The calculation that takes rate, payment and present value returns #NUM whenever the payment is zero, even when a non-zero rate makes the answer well defined, for example growing a lump sum to a future value. It should instead return a result, failing only when payment and rate are both zero.

Right now the argument check pops pv, then pmt, then rate, and it returns a #NUM error as soon as pmt equals 0. The comment notes that this short-circuits before rate is even read. That guard is too broad. With a non-zero rate, a zero payment is a valid case: the result then depends only on how pv compounds toward the target. The real degenerate case is zero payment together with zero rate, where the period count has no meaning.

I will remove the pmt == 0 test from the pop chain so that all three values are always read, and I will update the comment to match. The new comment says the zero payment is rejected further down only when rate is also zero. I still need to confirm that the later code actually has a pmt == 0 and rate == 0 check, and add one if it is missing. I also need to check how the non-zero-rate branch handles pmt = 0. If pv and fv have the same sign, the log argument can become non-positive, and that case should produce #NUM rather than NaN. Tests should cover three things: zero payment with a non-zero rate gives a finite result, zero payment with zero rate gives #NUM, and the invalid sign combination gives an error.